Two things go wrong when dragging in the design panel. Dragging a text label's top or left resize handle does nothing: the text width never changes, while the other handles work. Also, when a box-selection or drawing drag starts while objects are still selected, those objects appear to move along with the pointer as if being dragged. Top and left handles should resize labels the same way the other handles do, and box selection or drawing should leave the existing selection where it is.

In the captured mouse-move handler, the label branches for the top and left handles compute anchorDistance as dragOrigin.Y minus selectionBounds.Bottom, and dragOrigin.X minus selectionBounds.Right. A top or left handle sits above or left of that opposite edge, so the value is negative. The anchorDistance < 3 guard then returns every time, and the scaled width is never applied. I am flipping both differences so each measures from the pointer to the fixed edge: Bottom − dragOrigin.Y as the base and Bottom − e.Y as the current span, and likewise with Right and X. The ratio then grows as the handle moves away from the anchored edge. The existing guard now does what it was meant to do: it rejects a handle grabbed within 3 pixels of the far edge. The 3f minimum on textwidth still stops the label from collapsing when the pointer crosses past the edge. Flipping only the base without the current span would invert the scaling, so both must change together.

The move path runs whenever selectedObjects is non-empty. My reading is that anchorPoints holds exactly one point during a box selection or drawing drag, so that case probably fell into the move code and shifted the selection. I still need to check that no resize mode also leaves a single anchor point. Guarding with anchorPoints.Count != 1 sends those drags to the branch that only records cursorPoint, and I am updating that branch's comment to match. Tests should cover shrinking and growing a label from its top and left handles, a grab within 3 pixels of the far edge doing nothing, and a box drag leaving selected objects in place.